The generated iOS bindings contain casts that change nothing. In UIApplication, the result of `new UIApplication(...)` and `new UIWindow(...)` is cast back to the same type. Elsewhere, arguments are cast to types they probably already have. This adds noise and may cause redundant-cast warnings. The bindings should read cleanly and behave the same.

In the static constructor of UIApplication, `_app` is assigned `(UIApplication)(new UIApplication(new _NewHelper(UP_UIApplication_sharedApplication())))`. The keyWindow getter returns `(UIWindow) new UIWindow(...)`. A `new` expression already has exactly its constructed type, so both casts are identity conversions. Dropping them changes nothing at compile time or at runtime. I keep the `_NewHelper` wrapping and the native calls exactly as they are, because only the casts are redundant.

The same pattern appears in the Foundation bindings. Values such as `(uint)value` in NSIndexSet and `(int)length` and `(int)statusCode` in NSHTTPURLResponse are passed to `_AllocHolder`. I still need to confirm that each parameter's declared type matches its cast there, because removing a narrowing cast would change which value gets boxed.

Since these files look generated, the emitter that writes these casts probably needs the same fix. Otherwise the casts will come back on the next generation. That still needs a look.

No behaviour changes, so a clean build with redundant-cast warnings turned on is the main check. A test can also pin down that sharedApplication still returns a usable instance.